The cash-flow entry window's code is hard to read and easy to break. Grid columns are set up and selected by bare numbers, and the default funding item is fetched with an unexplained 9. Locals have meaningless or misspelled names. Doc comments describe the wrong thing: a method that enables and disables screen items claims to set permissions, and the comment on how new row IDs are numbered is wrong. Leftover assignments and temporary variables do nothing. I want this tidied so the code says what it means, with no change in behaviour.

The window works, but a reader cannot trust what it says. Column creation uses cellpos values of 0, 1 and 2, and the grid is scrolled with FirstDisplayedScrollingColumnIndex = 2. Elsewhere the same positions go through named constants such as COL_DATESTR and COL_DATA_ID, for example when UpdateProc sets the current cell. If the column order ever changes, the named uses follow it and the literals do not, and the grid ends up with mismatched headers. I will replace the literals with COL_DELBTN, COL_UPDBTN and COL_DATESTR. Before I rely on it, I need to confirm these constants equal 0, 1 and 2 in this file. The delete and edit icons come first, and the comment on the scroll position says the date column sits beside the frozen delete and edit buttons, so this probably holds.

The default funding item is loaded with GetDefaultData(9, ...), and a comment explains that 9 means no in/out type has been chosen. AppLib.NYUSHUKBN.NONE names that meaning directly, so I will pass its int value instead. This is the one spot where a wrong assumption would change behaviour. I have to check that NONE really has the value 9, or the default item the user sees after clearing the input area will silently change.

The rest is naming and dead code. sleRowIdx is a typo for selRowIdx. ddd is the upper month limit in the input check, and it also feeds the "%1より後の情報は…" message, so I will call it limitdate. zzz holds the checked state stored in chkKingaku.Tag, so tagChecked fits. UpdateProc and GridReDisplay carry a rtn flag that only ever returns false early or, at the end, true or the result of SetDataToGrid(). Returning the literals, or returning SetDataToGrid() directly, reads more plainly and gives the same results. In the opening-balance handler, the DialogResult read into reslt is never used, so it goes. In SetDataToGrid, _dataview is set to null just before the comment explaining that the sorted DefaultView becomes the working view. It is probably reassigned right after, which would make the null assignment pointless. I will confirm nothing between the two reads _dataview before removing it.

The comments need correcting as well. SetDispControl's summary says it sets permissions, but it enables and disables screen items, so the summary should say that. UpdateProc's return doc says the input check passed, and it contains what looks like a typo. In fact, true means the entry was applied to the list. GetDataId's comment suggests each type counts on its own. Its counter only advances for new rows and is shared across all data types, so IDs look like "INPUT1", "SIKINIDO2", "INPUT3". The comment should say so, because anyone assuming per-type numbering would misread saved IDs.

A broader alternative would be to restructure these methods or derive column indexes from column names at runtime. That brings real risk into a screen whose delete, edit and save all depend on grid row indexes matching _dataview indexes. Swapping literals for constants of the same value and renaming locals keeps the risk close to zero. The account-master window gets the same treatment at the same time, with its frozen edit column and selection cell moved onto named constants.

Any test should show that behaviour is unchanged. The headers of the first three columns and the initial horizontal scroll position should stay the same. The default funding name and ID shown after clearing the input should stay the same. Adding or editing a transfer should still select that row by its ID. Entering a month at or beyond the limit should still show the message with the same formatted month. Toggling chkKingaku should still count as a pending change.